The transaction summary page and its export break when the database has no saved "transaction.summary" report, as on a fresh install. Both should work without a stored report and fall back to a default transaction report. Then neither depends on prior setup.

Both handlers load the report with DataBase.ReportFactory.FindOneByName("transaction.summary") and use the result without checking it. If no row with that name exists, the lookup probably returns null. The export handler then dereferences observation.Filter. The summary handler probably uses the report further down in the same way. The user gets a null reference failure instead of a page or a file. ReportFactory already offers CreateTransactionReport, so when the lookup comes back null I fall back to that in both places. I don't special-case the filter or abort the request.

I keep the fallback local to the two call sites. I don't change FindOneByName, because other callers may rely on it returning null for a missing name. I still need to check whether CreateTransactionReport persists the new report or only builds it in memory, and whether its default Filter is non-null, since the export hands it straight to GetActivitiesForExport. A test should run both the summary and the export against an empty report table and check that neither throws.